The opportunities tab in the Comun.Oportunidades panel fails in several situations where there is no client or no opportunity behind the current action. Opening the "send mail" action crashes when the client was never loaded. Maximizing the panel goes ahead with no client associated. Associating an opportunity with an expediente breaks if the opportunity lookup returns nothing, and it can show stale client and expediente data afterwards. Multiple-selection mode is also not fully remembered. These actions should fail quietly or with a clear message and never leave leftover state.

Right now the mail action builds the address from `_cliente.email`. That is the cached field, and the existing comment says it relies on the client having been loaded earlier. When that hasn't happened, the action throws a null reference. The `Cliente` property is probably there to resolve the client on demand, so I'll read from `Cliente?.email` and fall back to an empty string. That way the mail window still opens and the user fills in the address. I'm not adding a guard that refuses to send, because `EnviarCorreo` can still be useful with the icli and icodopor it receives.

When the panel is maximized, the code already checks for an expediente without a principal client. It then carries on even when `ICodCli` is null. I'll add a second check that shows an info message in the same style and returns. The wording tells the user there is no associated client, so it stays distinct from the expediente message.

The expediente association flow calls `ServicioOportunidades.buscarOportunidad` and then uses `oport.icodcli` right away to build the picker's hidden list. If the lookup returns null, that dereference crashes, so I'll return early. After the user picks an expediente, `CargarDatosExpediente` reloads the panel. However, `_cliente`, `_expediente`, `_expedienteResumen` and `tabla` keep the values from the old context and could be reused. I'll null them just before reloading so that the new expediente loads fresh. I still need to confirm that `CargarDatosExpediente` repopulates each of those fields and that nothing between the reset and the reload reads them.

In the method that applies `tipoVista`, the grid's selection mode is set from `TipoVistaOportunidad.SeleccionMultiple`, but `_SeleccionMultiple` is never updated to match. Anything reading that flag can disagree with the grid, so I'll set it from the same comparison. Tests should check four things: the mail action with no loaded client sends an empty address without throwing; maximizing with a null `ICodCli` shows the message and stops; a missing opportunity returns silently; and after an association the panel shows the new expediente's data.